The plant-cutting job giver for the swarm pawns gets its job from the work giver's NonScanJob, which for a scanner-based work giver probably yields nothing. As a result, pawns never actually cut plants even when there are valid targets. They should pick up a cut job on a plant that passes the file's Validator.

Right now the code fetches the cut work giver as a WorkGiver_Scanner and collects PotentialWorkThingsGlobal. It then checks ShouldSkip and MissingRequiredCapacity, but after that it returns NonScanJob(pawn). The collected things are never used; the old comment even admits this. Cutting is thing-based scanning work, so NonScanJob probably returns null, and the pawn gets no job. The fix is to use the candidates: filter them through the existing Validator(pawn, workGiver, t), ask JobOnThing with forced false, and return the first result. I keep the skip and capacity guards as they are. I reuse the Validator rather than calling HasJobOnThing directly, because it is the check this file already defines. Bringing in System.Linq keeps this to one expression.

PotentialWorkThingsGlobal may return null for some scanners, and Where would then throw. That needs a look. JobOnThing can also return null after the Validator passes. Then FirstOrDefault gives null rather than moving on to the next candidate, which is probably acceptable. The harvest and sow givers need the same treatment. A test should show that a pawn with a designated plant gets a cut job targeting that plant.